Several combat interactions do not reach the objects they should. An enemy's rifle shot stops at the edge of the hero's wide detector instead of on the hero's body. Enemies with no other target ignore a district's spawned citizens. The web pulls only specially set-up citizens, so it misses real district citizens and can't pull an enemy to its death. A flare-gun rocket doesn't turn a building into its ruins. Each should hit its proper target, and the tests should show it on real game objects.

In the enemy tests, the rifle shot is checked only by shot counts, pool sizes and the hero's hp. Nothing checks where the shot lands, so an end point on the outer collider of the hero's detector goes unnoticed. I want to find the active "RifleShotEffect" and require it within 2 units of the hero. After the other NPCs are destroyed, enemy `a` falls back to `EnemyIdleActivity`. I want to spawn a district through `CityTests.District` and, after `P.EnemyTargetUpdateDelay`, expect `a.TargetNpc` to carry a `CitizenEntity`. That helper is private today, so it has to become internal for other test classes to use.

The last enemy is currently killed by a hand-placed "Boom" box tagged `P.ExplosionTag`. That only proves explosions kill, and it hides that the web can't grab an enemy. I'd rather put the hero 0.8 to the side and 10 back from the enemy, the same camera-ray offset the movement test uses. Then pressing "WebButton" should pull it, and the two "EnemyDead" events should still arrive. The movement test's own citizen is likewise a box forced onto layer 11 with components bolted on. It should come from a real district instead. Because the pull target's pose is now driven by the district, exact vector equality becomes an angle check under 1 degree and a distance check under 0.1.

For buildings, the flare-gun test should aim at a real `BuildingDestroy` and expect its ruins to be active after the shot. The effects test then only has to confirm that an untagged ball is stopped by a building without harming it. The fixes themselves, probably layer or tag changes in the weapon, web and targeting code, still need a look.